Stopping a mover's movement should work the same way stopping its rotation does. A move that is scheduled with a delay and stopped before it starts should never run. The object must stay at its starting position instead of sliding to the target later.

In this animator test, fades and rotations are started with an ActionSetting of 0.2f, which is probably a start delay. The rotations are stopped 0.1 seconds in, before the delay has passed, and the test then checks that they changed nothing. StopRotate on the mover already passes this check. Movement is the gap. A MoveTo issued with the same delayed setting is probably not cancelled by StopMove while it is still pending. It likely starts anyway once the delay ends and carries the mover toward x = 10.

I'll make StopMove clear a pending move as well as one that is running, matching what StopRotate does. That way the stop methods behave the same, and callers don't have to track whether an action has started. To check this, I'll extend the existing test instead of writing a new one. It issues MoveTo to (10, 0, 0) next to the rotate, calls StopMove beside StopRotate, waits past the original delay and duration, and asserts that localPosition.x is still 0.